Several local names in the realtime client are unclear. The linked cancellation source that bounds a session is called `ctoken`. The one that caps the connect attempt is called `connectSend`, even though nothing is sent through it. A reader has to trace each use to work out what it scopes. The names should say what each token source governs, and behaviour must stay exactly the same.

In the session method, `ctoken` is a linked token source over the caller's `ct`. Its token becomes `life`, which bounds the pending receive, and the `finally` block cancels it so the receive never outlives the session. A second linked source, `connectSend`, is given a 15-second `CancelAfter` and passed to `socket.Connect`. `ctoken` reads as if it were a token rather than the source that owns one. `connectSend` suggests it guards a send, which it does not. I'll rename them to `sessionCts` and `connectCts`, keeping the `Cts` suffix so it is clear these are disposable sources and not tokens. I'll leave `life` as it is, because it already says what the token represents. I'm renaming rather than restructuring, because the separate linked sources and the cancel in `finally` are correct as they stand.

This is purely local, so every use needs updating: the declaration, the `.Token` reads, the `CancelAfter` call and `Cancel()` in the `finally`. The same tidy-up is worth doing for names like `checkj`, `void1`, `serverWs` and `_` elsewhere. No test should change behaviour. The existing tests covering connect timeout and session teardown should still pass, and a successful compile confirms no reference was missed.